Suspending a game and resuming it from the saved record loses the print settings. The P and L language menu choices and the A4 portrait paper option come back at their defaults. They should come back as the user left them, so a resumed game prints the same way.

The snapshot code in SlingShotMain already writes IX into row 1 of sheet A1 at columns 7 and 10, before and after a PlayByPlayWr(-2, IX) call, along with other game state. Nothing in it records MenuJapaneseP, MenuEnglishP, MenuJapaneseL, MenuEnglishL or MnuPaperA4V, so on restart those menus keep whatever default they start with. RePlay reads a language bitmask from (1, 8) and an A4縦 flag from (1, 9). The simplest fix is for the snapshot to fill those two cells in that layout: bits 0 and 1 for the P menus, bits 3 and 4 for the L menus, and 1 or 0 for A4 portrait. I still need to check that RePlay restores exactly those bits and that nothing else writes to those cells.

I want these writes to happen before the intCode branch, so they land in every snapshot and not only for codes 7 to 9. For the test, I'll extend the suspend test in ModesTests. It checks MenuEnglishL and MnuPaperA4V, suspends, resumes with Yes, and then asserts all five Checked states. That covers both the menus the test changed and the ones left at their defaults.